The receipt-entry proforma code and several query-building files are full of explicit casts that do nothing. Every use of an invoice's `Amount` is wrapped in `(decimal)`, and query expressions wrap tables and fields in `(Expression)` before calling `Restrict`, `Join`, `DropAllBut` and the like. The casts make long lines harder to read and suggest conversions that do not happen. They should go, and the code should read in its plain form. Behaviour must not change at all: the same receipt and application amounts, signs and queries.

In the proforma path of receipt entry, each call that builds a payment receipt or application passes an amount built from `(decimal)someInvoice.Amount`. That covers `GarrirelCreatePWOReceipt`, `GarrirelCreatePWOApplication` and the assignments to `applicationModel.AppliedAmount`. The amount is usually negated as `0.00m - (decimal)x.Amount`. The same cast shows up where `origAmount` is read from `newProforma.Amount`. Yet the unchanged line right after it compares `newProforma.Amount != applicationModel.AppliedAmount` directly, and `AppliedAmount` is assigned and compared as a decimal. So `Amount` on `InvoiceModel` already works as a decimal, and the casts add nothing. It is probably declared as a non-nullable `decimal`, or is made one alongside this work. I need to confirm that, because the cleanup relies on it.

The other query files have the same habit with `(Expression)`. Tables such as `Entities.Invoice` and `Entities.Client`, and fields such as `Fields.Comments` or a `new FieldReference(...)`, are cast before chaining query operators or using `==` and `>=`. If those references are usable as query expressions directly, the casts are noise. I will drop them too, after checking that each call still resolves to the same method or operator.

The way to do this is to delete the casts, not to add helper variables or wrapper methods. A helper like an `AmountAsDecimal` property would just move the noise somewhere else. The point is that `Amount` needs no conversion. I keep `0.00m - x.Amount` exactly as written rather than switching to unary minus. That keeps the text close to the current form, and the sign comments stay accurate: the "/RelRec" receipt is the negative of the invoice amount, the "/ProRec" receipt is positive and its application negative, and the restore sets `AppliedAmount = 0.00m - invoiceToUpdate.Amount`. I also leave the `(Expression)0.00M` and `(Expression)true` casts inside `IfThenElse` and `Case` argument arrays. There a literal has to become an expression for overload resolution or array typing, so those casts may be doing real work.

The main risk is type. If `Amount` were a `double` or a `decimal?`, removing the cast would not compile at `decimal origAmount = newProforma.Amount`, so a successful build shows the type matches. What a build cannot show is an implicit conversion from a narrower type, such as an integer. In that case the arithmetic would still be correct but precision would be limited elsewhere. The declaration needs a look. On the query side, a missing `(Expression)` could silently bind `==` or `>=` to a different overload, for example reference equality on `FieldReference` or a plain boolean. Each comparison inside `Restrict` therefore has to go through the expression operator and not C#'s built-in one.

No other logic changes. The related invoice creation, the tracking in `createdInvoices` and `createdReceipts`, the `FromLedgerEntryKey` swap and the `savedSuccess` handling stay as they are. Any other files with the same casts follow the same rule: remove only the casts that the operator or method would resolve to anyway.

Existing tests on proforma application changes should pass unchanged. Worth pinning down: after an application change, the "/RelRec" receipt equals the negated invoice amount, the "/ProRec" receipt equals the positive amount, and its application is negative. On failure, `AppliedAmount` is restored to the positive value. For the query files, a test should check that the generated SQL or query text is identical before and after, especially for the `create_date_utc >=` and `version ==` restrictions.